Saving an account breaks in two ways today, both in the immediate insert and in the queued batch insert. If the account has no parent, type, entity or date, the save either throws or writes an empty value where NULL is meant; a missing date can even become a real-looking date. Missing symbol, name or description can also crash the audit logging. On machines with a non-English regional format, the amount and date are written in the local format and the database rejects or misreads them. Saves should work for missing values and under any regional setting.

Both insert paths build the column list in `_rows` and the value list in `_val` by string concatenation. Each changed field is wrapped as `N'...'` around its `ToString()` result. When `audit` is set, each changed field also adds a `ClsAudit_logs` entry whose `log_new_value` comes from calling `ToString()` on the property. The two paths are nearly identical, so whatever I fix in one I have to mirror in the other. Otherwise the queued batch would behave differently from the direct save.

There are two separate causes. The first is nulls. `Account_Symbol`, `Account_Name` and `Account_Description` are probably plain strings, so calling `ToString()` on a null one throws a NullReferenceException. That aborts the whole save just because the audit log wanted text. `Account_Parent`, `Account_Type`, `Account_Entity` and `Account_Date` may be references or nullable values. A reference throws the same way. A nullable with no value returns an empty string, which the code then writes as `N''`. For the date, an empty literal probably converts to a default date rather than being refused, which quietly stores wrong data. The second cause is culture. `Account_Current_Amount.ToString()` and `Account_Date.ToString()` follow the thread's current culture. That can mean a comma decimal separator or a day-first date, which the database either rejects or reads the wrong way round.

For the audit strings, `?? ""` is enough. The log column records text, and an empty string is a fair record of "nothing was entered". For the optional columns I want a real SQL `NULL` in `_val`, not a quoted empty string, so each gets a null check that emits the bare keyword. I considered moving everything to parameterised commands, since that would remove formatting concerns entirely. But both methods are built around assembling `_rows` and `_val` as text, and the queued variant stores a statement to run later. Changing that structure is a much larger job. For now I'll keep the text form and make the text correct.

For the amount, `ToString(CultureInfo.InvariantCulture)` gives a dot decimal separator and no grouping. That only compiles if the amount is a non-nullable type with a `ToString(IFormatProvider)` overload, such as a numeric type, which the current unguarded `ToString()` suggests. For the date I'll use `Account_Date.Value` with the pattern `yyyy-MM-ddTHH:mm:ss.fff` under the invariant culture. The ISO form with a `T` is read the same way whatever the server's language or date-format setting is, and it keeps milliseconds. Using `.Value` presumes `Account_Date` is a nullable DateTime, which the null check just before it covers.

Some edge cases remain. The NULL branch emits `NULL,`, so the trailing-comma trimming that probably happens later still sees the same shape. The audit entries for parent, type, entity and date are built further down and still need a look: if they also call `ToString()` on these values, they have the same null problem. Embedded quotes inside string values are not touched by this work. The explanatory comments above parent, amount and date still hold, though the date and amount comments could mention the fixed formats.

Tests should cover both paths. Inserting an account with a null parent, type, entity and date should produce `NULL` in those value positions, and a null name or description should not throw when auditing. The amount should be written with a dot decimal separator under a culture such as de-DE. A date like the 3rd of the 12th month should be written as `YYYY-12-03T...` under both en-US and en-GB.